The vehicle selection code casts the result of each vehicle Instantiate call to GameObject even though the call already returns that type. The casts add noise and may trigger redundant-cast warnings. Remove them and leave spawning, parenting and positioning unchanged.

When a vehicle is shown, the code instantiates mVehicles[target]. If mParent is set, it uses mParent's local rotation, parents the copy under mParent and zeroes its local position. Otherwise it uses the prefab's own local position and rotation. Both branches end with "as GameObject". If mVehicles is a GameObject array, and it probably is since the result is assigned to currentItem, then Unity's generic Instantiate already returns GameObject and the cast does nothing. I still need to check how mVehicles is declared. If it were typed as Object, dropping the cast would stop the code compiling.

I only touch the two assignments. Positions, rotations, parenting and the later CheckItemPurchasesStatus call stay as they are. One subtle point is that "as" returns null on a type mismatch, while the typed call cannot mismatch, so nothing that depends on null is lost. A quick check should confirm that switching vehicles still spawns each car at mParent's origin, and at the prefab's pose when there is no parent.